Clean up a few small spots that carry needless temporaries or dead branches. The map loader stores each cell through a throwaway local, and GetRawDataValue does the same. Nearby, the graph binding branches on visibility yet does the same thing either way. Behaviour must stay identical while the code reads more directly.

In the map class, the row/column loop assigns GetRawDataValue(column, row) to a local dataValue and then stores it in _rawDataValues[row, column]. GetRawDataValue itself computes dataLocation as DataLocation + ((row * ColumnCount + column) * 2), reads _binFile.GetHalfWord into a local, and returns it. Neither local adds meaning, so I return or assign the call directly. The argument order is the trap: GetRawDataValue takes (column, row) but the array is indexed [row, column], so I keep both exactly as they are and leave the offset formula and its comment alone.

The same tidy-up fits elsewhere. The TPS and IAP map properties can return FuelMaps.Where(...).ToList() without an intermediate IEnumerable. Both UI handlers have an if/else on _graph.Visible where both branches set _graph.DataSource = _dataGridView, so I collapse each to one assignment and keep the comments about binding order and live view. Nothing changes in behaviour, so a test should confirm that map cells still read from the right offsets in row-major order.